Tests that set registry values by running Mono's csharp tool occasionally fail under load because csharp sometimes aborts while starting up. These failures are spurious and make the suite flaky. Registry setup should tolerate an occasional startup abort, so a single bad launch does not fail the test.

Right now two test helpers call ConsoleRunner.RunTool("csharp", environment, "-e", code) directly. One is SetRegistry, and the other builds an environment that sets either Sso or KokDizin under Software\Dorlevel\9.0. If csharp aborts during startup, RunTool throws and the test fails even though nothing is wrong with the code under test. The failure is transient, so retrying is the proportionate fix. Slowing the tests down or changing what the tests check would not address it.

I'll put the retry in one ConsoleRunner helper, RunCsharp, so both callers share it, and leave RunTool itself unchanged so other tools keep failing fast. It allows at most three attempts. An exception filter with attempt < 3 swallows failures on the first two tries and lets the third one propagate, so a real error still surfaces with its original exception. The catch is broad: a genuine script error also gets rerun twice before failing. That is acceptable because the registry writes are idempotent.